Exporting an OLM mailbox goes wrong in several quiet ways. When a folder holds a contact list among mail items, the export can stop partway or write later items over earlier files. An item without a subject can end the export too. Any failure is swallowed, so the user sees "Processing Completed!" with items missing and no message. In PST output, the standard folders such as Inbox, Sent Items, Outbox, Junk E-Mail and Contacts get the wrong folder kinds and classes. Every item should land in its own file or PST entry, folders should have the right types, and real failures should be reported.

Both export loops handle a contact list by setting progressBar1.Maximum to messageInfo.ContactInfo.Count. That shrinks the bar to the size of one list. The mail items after it still set progressBar1.Value = messageCount against that smaller maximum, and the setter throws once the count is past it. The null check on ContactInfo also comes after .Count has already been read, so a null list throws before the check can help. Either exception lands in a catch that is empty in one loop and a bare catch in the other. The whole loop ends silently, and the completion label still appears.

I will make the maximum only grow, using the larger of the current maximum and the list size, and read the size with a null-conditional that falls back to zero. I considered keeping the bar per list and resetting the value, but that makes the bar jump around and still leaves a shrunken maximum for the mail items that follow. A null list then counts as empty for the bar, and the existing null check skips the loop, so nothing is added.

The file-writing loop has a second problem. Files are named from messageCount, and in the contact branch that counter starts over with each contact list, as far as I read that branch. Later mails are then saved under names that already exist and overwrite earlier files. Changing messageCount itself would tangle the names with the progress logic, so I will give file names their own counter. It is declared next to messageCount and bumped at every save, for every format and item kind, while messageCount still drives the bar and the label.

The status text in the calendar, task and note branches calls Subject.ToString(), which throws for an item with no subject and again ends the loop. Plain string concatenation already treats null as empty, so I will drop the ToString call. Both empty catches around the loops will show EX.Message in a message box titled with ProductInfo.pd_title. The box is raised through ConvertBtn.Invoke because the loop runs off the UI thread. A later catch that now does nothing will call ReleaseStore(), so a failure there still lets go of the store. The byte-array writer opens a FileStream and closes it only on success, so I will wrap it in using and the handle is freed even when Write throws.

For the PST, CreatePredefinedFolder pairs names with the wrong kinds: "Sent Items" gets Inbox, "Outbox" gets Journal, "Junk E-Mail" gets Outbox and "Inbox" gets Appointments. Each should get its own kind: SentItems, Outbox, JunkEmail and Inbox. The class mapping is off in the same way. Outbox, Sent Items and Junk E-Mail should be IPF.Note, and Contacts should be IPF.Contact, not IPF.Journal, IPF.Appointment, IPF.Contact and IPF.Task. I will leave the other pairs alone, although "Files" mapped to Notes probably deserves a later look.

Tests should put a contact list between mail items in one folder, for example "First", a contact "Jane", then "Second" and "Third". They should check that the .msg export and the PST export both end with all four items in order, with no overwritten files. Another test should check that Inbox and Outbox get IPF.Note and Contacts gets IPF.Contact. A third should export an untitled calendar item and check that it is written, and that a failing item shows up in the message-box texts the test harness collects.